The screen's change-notification fields have names like lam, lan, lao and lba through lbi that say nothing about which variable they belong to. In the wiring code it is impossible to tell that a given line reacts to, say, the order giver or the print-key label without tracing each field back to its property setter. This makes a mismatched subscription hard to spot. Each of these notification fields should be named after the variable it reports on, in every place it appears. The screen's behaviour must stay exactly the same.

Right now the subscription method wires handlers straight onto backing delegate fields with unclear names: lam, lan, lao, lap through laz, and lba through lbi. Each is raised from the setter of one screen variable. The pattern is that the setter compares against the formatted value, stores it, sets the isDirty_ flag and invokes the delegate with a null EventArgs. The field is also exposed through a public eventUpdate_ accessor whose add and remove are synchronized. So lam is what eventUpdate_v_ZMIENNE_START adds to, and lbc is what the v_KL_Drukuj setter fires. None of that can be read from the wiring line itself. A sibling table control uses yet another scheme, handlerUpdate_v_KL_F9_Klucz and so on, for the same kind of field.

The need is readability and consistency. I want each delegate named changed_ plus the variable name: changed_v_ZMIENNE_START, changed_v_Asortyment, changed_v_zleceniodawca, changed_v_Stala_od, changed_v_kolumna_1 and so on. Then a reader sees at once that Update_v_kolumna_3 hangs off the third column's change and that BindControls redraws on changed_vs_sa_rekordy. I derive the mapping from the setters and accessors, not from the alphabetical order of the old names. In the tail of the list, lba through lbi correspond to v_linia, v_KL_F5_Definicja, v_KL_Drukuj, v_KL_F9_Klucz, v_KL_F8_Opis, v_KL_F7_Szuk, v_, v__1 and vs_sa_rekordy. The setters confirm the ones from lbc onward. The odd names changed_v_ and changed_v__1 simply mirror field_v_ and field_v__1, and I keep them that way rather than inventing nicer names that break the pattern.

The code itself suggests an alternative: subscribe through the public eventUpdate_ accessors instead of touching the fields, which is what the last line already does for parent.eventUpdate_v_naglowek_TXT. I am deliberately not doing that here. It would route every subscription through the synchronized add and remove, which changes locking behaviour, not just names. I want this to be a pure rename with identical runtime behaviour, so the field access stays direct and only the identifiers change.

The rename has to be complete. The declarations, the event add and remove accessors, every setter that null-checks and invokes the delegate, this subscription method, and the matching detach method all have to change together. There the same fields are removed with new EventHandler(BindControls) and similar. Because the old identifiers disappear, any site I miss fails to compile, which is a useful safety net. The sibling table control's handlerUpdate_ fields get the same changed_ scheme so both screens read alike. Comments that mention the old names, such as the ones about the lbi listeners or reading lbc without the lock, need their text updated as well. Other screens may use the same pattern and still need a look.

Edge cases are about mapping, not logic. The compiler catches a missing name but not a swapped one. If I attach Update_v_kolumna_4 to the fifth column's field, or rename lbd to the F8 field in one file and the F9 field in another, everything compiles and behaves wrongly. Subscribe and detach must also stay paired per field. The detach method already warns that BindControls sits on many sources and that a removal only takes off one copy, so a mismatched rename there would leave a stale handler firing.

A test should pin down the mapping. For each screen variable, setting a new value through its property should invoke exactly the handler wired to its changed_ field, and setting the same value again should invoke nothing. After the detach method runs, setting the values should no longer trigger BindControls or the Update_ handlers.